The shared enums used by the QI test files are being moved to descriptive member names, but the V_1_3_3 negotiation-phase tests still use the old short ones. Today the phase type is written as `NegPhase` in some files and `NegotiationPhase` in others, the message type as `SRQ`, and the time unit as `MSEC`. Until these tests use the new names (`Phase_Type.Negotiation_phase`, `MsgType.Specific_Request`, `Units.MILLI`), the project does not build. Each test must keep its current behaviour: the same packet matching, pass/fail results, status prompts and report text.

This test first looks for a negotiation phase that contains an SRQ carrying the RP element, using 6 as the expected value. It then takes the last SRQ/RP in that phase as the anchor. The packet right after the anchor must also be an SRQ, and its decoded RP element is then checked. On success the test writes a description with the packet time, formatted through `StaticHelpers.FormatTime` in milliseconds. `AddStatusMsgs` builds a prompt that waits for an SRQ with the RCS element. The logic is fine. What breaks it is the enum naming it depends on.

The shared `Phase_Type`, `MsgType` and `Units` enums are moving to descriptive names. The negotiation phase becomes `Negotiation_phase`, the specific-request message becomes `Specific_Request`, and millisecond formatting becomes `Units.MILLI`. Sibling files follow the same pattern: `FOD` becomes `FOD_Status`, `ReceivedPower` becomes `Received_Power_Value`, and `_1_3` becomes `V_1_3`. So this file has to move with them. Here that means one phase-type reference, four message-type references and one unit reference.

I could keep the old members as aliases with the same underlying values, so the tests compile untouched. I'd rather not. The project already mixes `NegPhase` and `NegotiationPhase` for the same phase across test files, and aliases would keep that drift going. I'll take the rename straight through and leave no old names to fall back on.

The edits need to be purely mechanical. `MsgDecodedEnum.RP` and `MsgDecodedEnum.RCS` keep their names in this file, so I leave them alone. The phase selector and the anchor still use RP while the status prompt waits for RCS. The existing comment calls that out, and I keep it as it is rather than "fixing" it during a rename. The user-facing strings also stay as they are, including the "SRQ/rcs" wording in the description and the prompt texts, so reports read the same. The value 6 in the phase lookup and the `1` in the status element also stay. I still need to check that `Units.MILLI` formats exactly as `MSEC` did. If the unit's meaning changed as well as its name, every timing line in the report would shift.

The other negotiation-phase tests in this folder need the same treatment: the Rep and received-power variants, the FOD test, and probably the rest of the V_1_3_3 set. Anything else that switches on these enum members, such as the helper methods on `ObjComm.objhelper` or decoders that assign `msgType`, probably needs a look too. If one side is renamed and the other isn't, packets could stop matching silently instead of failing to compile, although a true enum rename should catch most of that at build time.

For verification, the project must build cleanly with no references to the old names left. Running this test on a capture that used to pass should give the same sub-results: the negotiation phase found, the SRQ response immediately after the anchor, and the same index and timing mapping. The description should show the same millisecond-formatted timestamp. The status prompt should still wait for SRQ/RCS and show the same texts. A capture that lacks the phase or the follow-up SRQ should still fail in the same place.